A variable placed on a page (an auxiliary, stock, flow or reference) keeps its equation, but nothing checks that equation against the other variables of the same page. A user who leaves a variable undefined, gives two variables the same name, names a variable the page lacks, or uses one that is not linked gets no message about it. Each such variable should report its error, and the report should update as equations, names and the page's variables change. The check should apply only while the variable sits on a page.

Today a variable-kind design element builds its equation model, sets the stock or flow on it, and listens for name changes. That is the whole link. The equation has no scope and never joins any set of variables, so nothing can compare its name or the names in its equation against its neighbours. The equation model now offers a Scope, a GetVariables lookup derived from that scope, and a key-changed event. The nodes package has an equation node that follows a model and its scope's variables, registers its key among them, and works out a message. What is missing is the wiring between the element and such a node.

I plan to give each variable element its own node when it is constructed, and to hook the element's enabled and disabled events rather than set the scope in the constructor. At construction the element has no document, and an element taken off its page should stop counting as a duplicate name there. On enable I set the scope to the document, add the equation to the page's variables, then give the node its model and tell it it is attached. The order matters: SetModel captures GetVariables when it begins following, so the scope has to be in place first. On disable I undo the same steps in reverse: detach, clear the model so the node unregisters its key and stops listening, remove the equation from the set, and null the scope. Elements that are not variables get a null node, and GetNode documents that. The handlers are registered only inside the variable branch.

The test should place a stock and an auxiliary on one document and check four things. The stock first reports that it is undefined. Once both have equations, the message clears. Renaming the auxiliary to the stock's name puts the duplicate-name message on both, and renaming it back clears it. An equation naming a missing variable reports that it is unresolved, and one naming the unlinked auxiliary reports that it is not linked.